The file-name splitting and window-title code assumes Windows paths and looks only for a literal backslash. On a platform whose separator is "/", the folder never gets split off, and the title routines can run past the start of the string and throw. Path handling should split on whatever the current platform's directory separator is, so the programs behave the same wherever they run.

In Form1, Devide_FileName scans with InStr for "\" and remembers the last hit in p2. FolderName becomes the left part through that separator, and the rest becomes the short name. The OK handler then rebuilds DataFileName as FolderName + fName without adding a separator, because FolderName already ends in one. On a system that uses "/", p2 stays 0, so FolderName comes back empty and the rebuilt path loses its folder. The minimal fix is to search for IO.Path.DirectorySeparatorChar. Rewriting everything on Path.GetFileName/GetDirectoryName would change the trailing-separator contract the caller depends on. The doc comment and the OK-handler comment should speak of "the directory separator", not a backslash.

The same literal shows up elsewhere and has to change with it. Dialog1 has its own Devide_FileName, and there are several WindowTitle loops plus the InStrRev calls that build NFName. The WindowTitle loops have no exit other than a match, so they only work if DataFileName really contains the platform separator. The concatenations like MyFolder_Val & "\R-Treat " still hard-code "\" and probably need a look too. A test should pin "C:\a\b.txt" on Windows to folder "C:\a\" and name "b.txt". It should also check that a name without a separator gives an empty folder and the whole name, and that a "/"-separated path splits correctly where that is the native separator.